The axis-to-controller element conversion and its reverse each hard-code the gon/radian factor 63.66197723675813 (200/π). The conversion should use the project's shared geometry constant for this factor, so that it matches other angle conversions and is defined in one place.

AxisElem2SurvComElem divides StartDirection by 63.66197723675813 to turn gon into radians. The reverse conversion multiplies Bearing by the same literal to turn radians back into gon. The comments already say the factor is 200/π. Keeping it as two copies of a literal means the two directions could drift apart, and a reader has to check that the digits really are 200/π. The shared constant Geometry.RHO in AlneLor.TalvoDor.Constants appears to be that factor. I'll swap both literals for it and add the using directive. I'm not writing a local constant in this file, because the shared one is what other code probably already uses.

Before I switch, I need to confirm that RHO really is 200/π and not 180/π or its inverse. If it were, every bearing would silently come out wrong. A test should check that 100 gon becomes about 1.5708 radians, as the comment says. It should also check that converting an element there and back returns the same StartDirection within floating-point tolerance.